The "Clear Log" button beside the "Debug Log:" label can't reliably be clicked. The label's bounds run across the button, so a click near the button's middle lands on the label. The button should take clicks anywhere on its face and empty the debug log.

The debug label sits at Top 330, Left 20, Width 550, so it spans to x=570. The clearLogBtn sits on the same row at Left 480, Width 90, which is the exact span 480 to 570. The two controls overlap over the whole width of the button. Depending on the order they are added to the form, the label probably sits above the button in z-order and swallows the clicks. Reordering the controls would work, but it is fragile. Narrowing the label to 460 makes it end exactly at 480, where the button starts, so nothing overlaps no matter the order. The label text is short, so the narrower width costs nothing.

The test should pin down hit-testing, not just the handler. It opens the form and writes a line into debugTextBox. It then asserts that form.GetChildAtPoint at the button's centre returns the button itself. Finally it performs the click and checks that the log text is empty. That catches any overlap that comes back later.